The new Content By Type tests need to run inside a simulated web request: a request for a given page URL, signed in as EXAMPLE\admin, so that SPContext resolves the right site. Today only the SQL test fixture sets up such a request, inline and hard-wired to one URL. Tests should be able to open a request for any URL without copying that Mono configuration workaround.

Right now the SQL fixture sets HttpContext.Current itself. It builds an HttpRequest for a fixed root URL, sets the user to a GenericPrincipal for EXAMPLE\admin, and saves and restores ConfigurationManager's private static configSystem field around it. The save and restore is needed because under Mono the first request context switches the process to the web configuration system, which fails outside a web application. The Content By Type tests need the same thing, but for pages such as the News site's Pages/Default.aspx and its local subweb. Copying those lines with a reflection hack into a second place would be fragile, so I'll move them into a static TestFarm.Request(url) next to Example(). Then the SQL fixture calls it with its fixed root URL.

The helper has to keep the same order: read configSystem before creating the HttpContext and write it back afterwards. It also has to keep the same user login, so SPContext behaves as before. Cleanup stays with the callers. The new test class probably resets HttpContext.Current to null in Dispose. The tests should check that SPContext follows the URL given, meaning a subweb request resolves to that web, and that the SQL fixture still works unchanged.